The SINTEGRA file has two defects. In record 11 the contact name is padded to its 28 positions with the letter "N" instead of blanks, so a short contact such as "JOSÉ" comes out followed by a run of Ns. Also, not every line break in the file is written the same way. Every record, including the final break after the end-of-file mark, must end in CR LF, and the contact field must be padded with spaces. Validators read the file as fixed-width text, and mixed breaks or letter padding can get it rejected or misread.

Most records in this class build each line by concatenating padded fields and ending with vbNewLine, which is always CR LF. Three places take their line break from elsewhere. Records 74 and 75 are built with sb.AppendLine, whose break is Environment.NewLine. The final write in the save routine calls oWrite.WriteLine on the whole buffer, which ends with the StreamWriter's NewLine property, and that also defaults to Environment.NewLine. The comment above the 74 loop claims this is the same break as vbNewLine. That holds only where Environment.NewLine happens to be CR LF. The file's format calls for CR LF everywhere, so relying on the platform or on a writer setting is the wrong dependency.

The fix for 74 and 75 is to use sb.Append and concatenate vbNewLine onto the last field, the same way the other records are built. For the last line I write _sbDados.ToString & vbNewLine with oWrite.Write instead of WriteLine. I could set oWrite.NewLine to vbCrLf and keep WriteLine. That would leave the 74/75 AppendLine calls as a separate inconsistency, though, and it hides the break in a property rather than next to the data. One explicit style across the whole class is easier to check. The misleading comment above the 74 loop goes, and the comment at the write gets rewritten to say the trailing break is CR LF like every record's.

The record 11 bug is a typo. Publicas.objSTR.PadR for CONTATO pads with "N"c where every neighbouring alphanumeric field uses " "c. Changing the pad character to a space is all that is needed. The field width stays at 28, so the line length does not move.

On edge cases, the encoding stays System.Text.Encoding.Default, so an accented letter like É is still one byte and the 126-character line length is unaffected. The end-of-file marker appears to already be part of _sbDados. The only change at the end of the file is that the break following it becomes CR LF. A contact longer than 28 characters depends on how objSTR.PadR handles overflow, and this change does not touch that. The FileMode.OpenOrCreate in the write looks like it could leave stale bytes when an existing longer file is overwritten. I am not changing it here, but it probably deserves a look separately.

Other records may also use AppendLine or Environment.NewLine in parts of the class I am not editing. Before I finish I should search the class for AppendLine and WriteLine to make sure no other break escapes the convention.

The existing SINTEGRA period test already checks every line is 126 characters and checks the type 90 counts. It should be extended to read the generated Sintegra.txt with Encoding.Default and assert several things. No LF may appear without a preceding CR. The text must end with the Chr(26) mark followed by CR LF. And with the store's contact set to "JOSÉ" beforehand, the second CR LF-separated line, record 11, must hold "JOSÉ" padded with spaces to 28 at offset 86. That pins the pad character, the break on records 74 and 75, and the trailing break together. An accented contact also confirms the byte-per-character assumption still holds.